Across the GUI controls project, many files carry using directives for namespaces they no longer use. In this file, imports for the command and communication namespaces are unused. This clutters the headers, invites name collisions, and hides the real dependencies. Clean them up without changing behaviour.

This file imports EvmeVio.Application.Commands, EvmeVio.Application.Communication.Contacts, EvmeVio.GUI.Controls.Commands and EvmeVio.GUI.Controls.Communication. As far as I can tell, nothing in the file uses any of them. The rest of the calendar, customer, toolbar and popup imports stay, and so does the static import of EvmeVio.Localization.Application. I'm dropping only those four lines. The same cleanup runs across other files in the project. There, trimming the imports sometimes makes a name like Customer, Check or Group resolve to the wrong type, which is why those files add namespace-local aliases. Some also switch EvmeVio.Localization.Tools to a static import.

The main risk is an extension method or a type that the IDE doesn't mark as used, including usages in designer-generated partials. Before I drop each namespace, I'll search the file for its types. A clean build and the existing tests are the real check here. No new test is needed, because behaviour shouldn't change.